On the IPO landing page, a grid row whose price type is empty or not a number throws while the row is being formatted. The error gets logged and the rest of that row stays unformatted. Such rows should format fully, with the price type simply left blank.

In grdIPOList_RowDataBound, cell 9 goes through Convert.ToInt32 twice. That call throws on any text that is not a number. The catch logs "frmLandingPage.aspx grdIPOList_RowDataBound: " and abandons the remaining formatting for that row. I plan to parse the cell once with int.TryParse into a local. A failed parse leaves 0, which matches neither 2 ("Fixed") nor 1 ("Book Building"), so neither label is written. I still need to check that the cell really ends up empty in that case rather than keeping its raw text. This is better than tightening the try/catch, because one odd value should not cost the row its other formatting. It also removes the duplicate conversion.

This breaks the existing landing-page test. ARowErrorIsLoggedAndTheRestOfThePageRenders relies on the client's EPSILON and BONDONE rows producing that row error, and they no longer will. I still want coverage for "an error is logged and the page keeps rendering." So I'll rewrite the test around the unregistered user. It should check that the lnkIPO link is present and that the log gains a "frmLandingPage.aspx Page_Load: " entry. Before relying on that, I need to confirm that signing in as unregistered does produce a Page_Load error.